In the enemy spawner, the field that keeps the starting enemy limit is called `temp`. That name hides its purpose, and the "enemies left" counter depends on it. It should get a name that says it holds the total enemy count, and behaviour must stay exactly the same.

`temp` is set once from `enemyLimit` during the spawner's setup, next to where `deadEnemyCounter` is reset to 0 in PlayerPrefs and `enmeyLeft.text` is first filled in. After that it is only read, to compute the remaining count as `temp` minus the stored `deadEnemyCounter` (a limit of 10 with 4 dead shows 6). So it is not scratch storage. It is the total for the level. I'm renaming it `enemyTotal` to match. I'm not reading `enemyLimit` directly, because the spawning logic may change `enemyLimit` as enemies are spawned. I haven't checked that, so keeping a separate snapshot of the starting value is the safer choice.

The field is private, so the only references are in this class: the declaration, the one assignment and the one read in the update path. I'm leaving the misspelled `enmeyLeft` alone, because it is public and probably wired up in the scene, and renaming it could break that serialized link. This is a pure rename, so the remaining-enemies text should show exactly what it did before. A quick play check that the counter goes down as enemies die is enough.